Calling the parameterless Get on the CNAE-service list-value lookup returns only rows whose CnaeId is empty, so in practice it comes back nearly or completely empty. It should return the services of every CNAE. Callers that want the full list then get real data.

The fetch runs a stored procedure that takes no parameters and then filters client-side, keeping a row only when dr.GetGuid("CnaeId") equals criteria.cnaeId. The parameterless FilterCriteria constructor leaves cnaeId at Guid.Empty. That means the unfiltered Get silently becomes "services with an empty CnaeId," which is not what a caller asking for everything expects.

I'll add a boolean on FilterCriteria that is set only by the parameterless constructor, and check it before the CnaeId comparison. I prefer that to reading Guid.Empty as a wildcard, because an explicit empty id from the other constructor keeps its current meaning. The active/current-selection check still applies to every row. The sibling lookups with the same pattern need the same treatment: the Nfse service list filters by CnaeId, and the two EmpresaCnae lists filter by UnidadeOrganizacionalId. The Nfse criteria also swallows a lookup failure, which probably should surface instead. Tests should assert that the parameterless Get includes a service belonging to a real CNAE.